Every form in the installer builds its title, fixed-dialog border and OK/Cancel buttons by hand, with the same block of property settings repeated in each one. Titles are inconsistent too: several windows, including the folder "install everything" window and its completion message box, just say "Sims2Pack Clean Installer" instead of naming what they do. The dialogs should share one construction path, so they look and behave alike and future tweaks happen once. Each window and message box should get a title that describes its purpose.

Today MultiInstallForm creates buttonInstall as a field initializer and, in the constructor, sets its text and bounds at 304,8. It builds a Cancel button the same way at 390,8 and then adds both to panelButtons through AddRange. The other dialogs (InputDialog, FormNew, the install options form, UpdateForm, FileExistsWarningDialog) each repeat the same title, ClientSize, FixedDialog, CenterParent and no-maximize/minimize setup, plus 80×26 buttons (85×26 in FileExistsWarningDialog). InputDialog even has its own private AddButton. I'm moving this into shared helpers on Util: SetUpDialog, AddLabel and AddButton. AddButton takes a parent control, so it works for the panel here as well as for forms.

For MultiInstallForm, buttonInstall becomes an uninitialised field assigned from Util.AddButton(panelButtons, ...). The helper adds the button to the panel itself, so the panelButtons AddRange must go, or the buttons would be added twice. The Click handlers, CancelButton = buttonCancel and the outer Controls.AddRange stay as they are. This form is resizable with a docked list and status label, unlike the dialogs, so I don't call SetUpDialog on it. Its window title becomes "Install all: " plus the folder name, and the result message box is titled "Installed".

One detail in FileExistsWarningDialog: the Overwrite and Skip buttons move from 85 wide at 232/323 to the helper's standard width, at 242/328. A check should confirm that every form still shows its buttons at the right spots. Accept and Cancel keys should still work. In MultiInstallForm, Install must still disable itself, and each button should appear exactly once in the panel.